Some client code needs to ask the Prism container for an optional service and get null back when nothing is registered for it. Resolving an unregistered interface should not throw. That behaviour needs a test so it stays reliable.

The test class currently covers only the protocol-name parsing through ValueToRemoteProtocol. Nothing checks how the DI container behaves when an optional service is looked up. Other code probably depends on TryResolve returning null instead of throwing, and that still needs a look. With Unity in particular, resolving an interface that has no registration fails. I want a direct test of that contract against a real UnityContainerExtension wrapping a new UnityContainer, not a mock, because the behaviour I care about comes from Unity itself.

The test registers a FileService instance as IFileService and checks that TryResolve hands back a FileService, so the positive path works. It then checks that TryResolve of IRegistryService, which has no registration, returns null. To do this the test needs the Infra.Services namespace and the Prism.Ioc, Prism.Unity and Unity namespaces. The test project probably also needs a reference to Prism.Unity if it does not have one already.